Three methods in the SOLRELIO.Infrastructure code return their `result` variable even after an exception is caught. When that happens the caller can get a partially built or stale value along with a Bad status. On failure these methods should return no result, so callers never act on invalid data.

Each of the three methods has a catch block. Today it sets `statusCode` to `StatusCode.Bad` and builds a `DiagnosticInfo` from `ex.Message`. Then control falls through to `return result;`, and `result` is left untouched. Whatever `result` held when the exception hit goes back to the caller. That might be a half-filled object, or a value assigned before the failing step. A caller that checks only for null, or ignores the status, will treat it as valid.

The simplest fix is to clear `result` to null inside each catch block, before the shared return. I prefer that to restructuring the methods or adding an early return, because it keeps the single exit point that all three already use. In the third method I will put the assignment after the diagnostic setup; the order does not matter. This only works if `result` is a reference or nullable type, which its use suggests. Callers that dereference the return value without a null check still need a look.

A test should force an exception partway through each method and assert that the return is null. Where the status is visible, it should also assert that the status is Bad.